Every entity allocates its own transparent material when it wakes up, and nothing ever frees it. Destroyed entities therefore leak one material each, and in a long session or in edit mode these pile up. The copy should go away when its entity is destroyed.

Right now CreateTransparentMaterial builds a fresh Material from the "BRIVETIX/Transparent" shader on every Awake. It shares the main texture and is tinted white at 10% alpha. OnDestroy only calls Terminate, so that per-entity copy outlives its GameObject. Only the transparent material is owned by the entity. Material is probably shared or assigned elsewhere, so I leave it alone and destroy only TransparentMaterial. I guard on both being non-null because CreateTransparentMaterial reads Material.mainTexture and would not have produced a copy without it. I use DestroyImmediate rather than Destroy because Destroy may not be called in edit mode, and OnDestroy can run there. I also update the creation comment so it points to where cleanup happens.

A test should destroy a live object and then, after a short wait, check that its TransparentMaterial compares equal to null. It belongs in MechanicTests, next to a check of the speaker/listener cleanup work in RabbitObject.RemoveFromSpeakers.